The cost-centre lookup builds a service client and never closes it, so each call leaves a WCF channel open. After repeated loads, or after a failed call, channels can pile up and exhaust the connections. The client should always be released after the call, whether it succeeds or fails.

Right now the method creates an EmployeeCostCentreBALClient, calls LoadCostCentreByFilter with empcost and accesstoken, and then renames the first table to CSTCENTER. The client is never closed. If the service call throws, the client stays open, and its channel may be left faulted. I'll wrap the call in try/finally and check Bal.State there. A faulted channel gets Abort(), and any other state gets Close().

I'm not using a using block. Dispose on a WCF client calls Close, and Close throws on a faulted channel. That would hide the original exception. The finally only tears down the channel, so exceptions from the call still propagate unchanged. The empty-DataSet behaviour stays as it is: with no tables, ds.Tables[0] still throws, as the existing comment notes. A test should show that Close runs after a good call, that Abort runs after a faulted one, and that the service exception still reaches the caller.